FacilityModel exposes its model context, runtime, log expression containers, token definitions and exportable logs only under its established member names. Other parts of the application, such as export and reporting code, expect the same data under several other names and cannot reach it. The model should answer to those names as well, returning exactly the same objects, so no consumer sees duplicated or diverging state.

Right now FacilityModel already aliases its ModelContext as Project and returns GetTables() through both GetTableList and the oddly named cC. It holds Runtime, the ResourceUsages, ResourceCapacities and StateObservations expression containers, GetTokenDefinitions, and getters for the tally observation, resource usage, state observation, material usage and inventory review logs. Callers that look for these under other names, such as UnitContext, DefinitionContext, GoR or the various *ExportBindings getters, have nothing to bind to. My guess is these names come from an interface or a reflection-based lookup elsewhere, and that still needs a look.

I follow the existing pattern of one-line expression-bodied members that forward to the current member, rather than copying fields or renaming anything. Renaming would break current callers, and copying would allow state to drift apart. Every alias returns the same reference, or calls the same getter, as its target. GoR returns ExperimentRunner, the token getter returns Parsing.eq, and both names for the resource-usage container return the same instance. A test should check reference equality between each alias and its target, for example that UnitContext equals ModelContext, and that the export getters hand back logs equivalent to what the original getters produce.